When an answer typed into the plan editor runs over two lines, the printed plan should show it as two separate lines. Under Mono it does not: the text box ends lines with a bare line feed, so those answers come out wrong. The output should match what the user typed.

In frmCollect, each answer token is spliced into the output string as entries(intNum).item, wrapped in bold markers with its leader and trailer. The line-breaking step that follows looks for CRLF, probably inside getOneLine. Mono's TextBox ends lines with LF alone, so the step never finds a break in a multi-line answer. I'll normalise at the point of insertion by turning any CRLF into LF and then every LF into CRLF. Doing it in that order avoids doubling the CR on text that already uses CRLF. I prefer this to teaching the line splitter about bare LF, because the splitter handles the whole document and I only want to change how answers go in.

The test sets txtElement.Text to "Big Rock Quarry" & vbLf & "North pit" on the MSHA template. It primes the editor with getOneLine(True, line), then reads four lines. They must be the heading "HAZARD COMMUNICATION PROGRAM", the two answer lines, and "Mine operator: ". That pins down both halves of the answer and what comes after them. The test then replies "No" to close the prompt.